Splitting a full circle at a list of points returns a wrong last piece. The segment that should run from the last split point round to the circle's start comes out on the wrong side of the circle. Splitting a full ring should give pieces that follow the circle in order and cover it exactly once.

When a piece of an arc is built from two points, the code measures each point's angle from the arc start about `nomal` using `AngleOnPlaneTo`. It swaps pt1 and pt2 if pt1's angle is larger, so that pt1 comes first. It then takes the third point by turning pt1 halfway towards pt2. On a full circle the closing piece ends at the start point `spt`. That point has angle zero from `dir`, so it looks like it comes before pt1. The swap then builds the arc the other way round, across the part already covered. For an open arc the end sits at the far end of the angle range, so the problem does not arise there.

I keep the swap, but skip it when the curve is not bound and pt2 is almost equal to `spt`. In that case `spt` means the circle's end, not its start. A full rewrite of the ordering is not needed. The test should split an unbound ring at two points and check that the midpoint of the third piece lies on the remaining half the ring has not yet covered.